When a GroupMaterialLink has no Group or Material component assigned, the required-ID check crashes with a null reference instead of reporting the missing component. It should return the normal "Component_ErrorRequired" error so validation reports the problem cleanly rather than throwing.

In the required-ID check, the code already guards the nested CheckRequiredIDs call with a null test on Group and on Material. The following condition, though, dereferences ((IComponent)Group).IsNullRec and ((IComponent)Material).IsNullRec without any guard. An unset component therefore throws right there, even though that is exactly the case the required-field errors (3945000 and 3945002) are meant to report. I will put a null test first in each condition. Short-circuit evaluation then skips IsNullRec, and the existing error path runs. In that path, completeResult stays whatever it was before the block, and it is still added to the result ahead of the required error.

The same unguarded pattern appears in the sibling link classes: GroupEquipment, PropertyEquipLink, PropertyMaterialLink, GroupHierarchy and others. Each of those needs the identical guard. A test should build a link with each component set to null, one at a time. It should check that no exception is thrown and that the matching error code comes back. A second test with populated components should confirm the result is unchanged.